Every test class that needs a logged-in guest session (rooms, social, gift bags, activities and others) carries its own copy of the same login helper: the native_login_success JSON, accept, seed and wait for bind_user5. Most also copy a NextOf request filter and the reconnect-cleanup code. The copies have already drifted: some drop pending reconnects first and assert bind_user5 is the first request, while others skip ahead to it. The tests should share one login and request-matching routine so that sessions start the same way everywhere and fixes land in one place.

RoomTests has a private static Session() that builds a ServerSide and feeds TalnotiaSDK a native_login_success payload with the server's port. It then accepts, sends the seed and discards requests until one has cmd bind_user5. SocialTests has the same helper plus a NextOf that scans for a cmd/action pair, and a Dispose that disposes ReconnectHelper and waits for SocketGate to be neither connecting nor connected. GiftBagTests and ActivityTests run that cleanup at the start of Session() and then assert that the very first request is bind_user5. So the copies differ in when stale connections are cleared and in how strict they are about what comes before the bind.

I'm putting the login on ServerSide as a static LoggedIn(), putting the filter on it as an instance NextOf(cmd, action), and adding a Closed() for the teardown. Each test then calls ServerSide.LoggedIn(). I'm not extracting a base class, because some classes implement IDisposable and others don't, and a shared fixture would tie tests to one session when each test wants a fresh server end. RoomTests keeps no Dispose of its own, so whether leftover reconnects from its sessions are cleared depends on what LoggedIn does before connecting. I still need to look at that and choose one rule for bind_user5, strict or skipping, that fits every caller.

The per-file Xunit, LitJson and UnityEngine usings probably move into global usings so the trimmed files still compile. The other test classes that have their own copies need the same switch. The existing room tests, which cover the recommended-room selection, the quick-start seat request and the 2v2 list under xueliu, are the check: they must pass unchanged on the shared login, including when run right after a social test closes its session.